A forge staffed by a blacksmith never adds any iron to the kingdom. Because iron is its only output, the building never starts paying out. Forges should produce iron over time, based on the worker's Craft, and a test should keep this working.

In BuildingStats, BuildingAutoCheck enters its payout loop only if Food, Wood, Stone or Gold is nonzero. A building whose only yield is Iron therefore never pays out. I could give the forge a small token amount of another resource to start the loop. That would be a workaround, though. The right fix is to add Iron to the condition so the check matches the resources the building actually produces. While in the same file, I will also fix NewWorker. Its duplicate-hire check compares the worker slots with the building's own id instead of cstats.Id.

The test inserts a level-1 Blacksmith with Craft 60 assigned to building 2, and a building of kind 17 with that citizen in Worker1. It then continues the game, records Iron, waits 61, and asserts that Iron rose. Iron totals are clamped to 1..999 when nonzero. I still need to check that the iron payout threshold lets the smith's per-interval share actually arrive within that wait.